Several places in the codebase cast values to the type they already have, for example a typed dataset row indexed out of its own typed table and then cast to that row type again. These casts are noise and make the code harder to read. They should go, with behaviour left unchanged.

After saving the new physician, the code reads the first row of THIRD_PARTY_PHYSICIANS and casts it to ThirdPartyNewPhysicianDataSet.THIRD_PARTY_PHYSICIANSRow before taking its ID into newRowID. The typed table's indexer probably already returns that row type, so the cast is a no-op. Dropping it leaves the same compiled behaviour. If the indexer does not return that type, the compiler will reject the assignment, which makes the change self-checking.

The same cleanup is going on in other files: a DateTime cast on a DateTime, an int cast on an int ID, a Nullable int cast on a helper result, and an intermediate cast to DataRow before a downcast. Where a real downcast from DataRow remains, I keep it and drop only the redundant middle step. No new tests are needed. A build plus the existing save flow, checking that newRowID still gets the first row's ID, is enough.